The menu icons in the application's side menu don't load. Each menu entry is built with an icon and a highlighted icon from the Image folder next to the executable. Neither image appears, so the menu shows only titles. The icons should load and display for every entry.

For each entry in the menu list, this code builds a MenuInfo. It sets temp.icon and temp.icon2 by passing a Uri to GetImageSource. The Uri string starts with Environment.CurrentDirectory, adds "/Image/" and the name from arr_img[i], then ends in ".png" or "_s.png". That is a full filesystem path with a drive root. But it is declared UriKind.Relative. A rooted path like that probably either fails to parse as relative or gets resolved against the WPF application base as if it were a pack-relative resource. Either way the PNGs on disk are not found.

The kind has to match the string. So the fix is to declare it UriKind.Absolute, and System.Uri will then treat it as a file URI. The other option would be to drop CurrentDirectory and keep a relative pack path. That only works if the images are compiled in as resources, and I don't know that they are. Absolute keeps the loose-file layout. One weakness remains: CurrentDirectory can differ from the exe folder when the app is launched from elsewhere. A test should check that both icons resolve to non-null sources for every arr_img entry.